Loading saved state fails badly when the files on disk are damaged. A malformed folders file, or one with missing nodes, attributes or bad numbers, throws instead of being treated like a missing file. A malformed save-data file throws while it is being read, when it should be discarded and started fresh, the same way a file with the wrong version already is. Separately, cleanup of unreferenced saved entries never removes anything, so stale data piles up. Corrupt files should not crash the application, and entries that no longer match any comparison detail should be removed.

The folders reader returns null when the file does not exist, but it then loads the XML and walks it with no protection. A parse error, a missing "Folders" node (so `foldersNode` is null), a "Folder" element without a Name or Index attribute, or an Index that `int.Parse` rejects all escape as exceptions. Callers already handle null as "no folder data", so the simplest consistent behaviour is to wrap the whole load and walk and return null on any exception. Catching broadly here is deliberate, because several different exception types can come out of that block. Anything partly filled in `result` is dropped along with it.

For the save-data file, the existing comment says it plainly: `_doc.LoadXml` on a malformed file throws, and that call sits outside the try further down. There is already a path that resets `_doc` to a new `XmlDocument` and deletes the file when the Version attribute is missing or different. I want a corrupt file to take that same path rather than adding a second recovery branch. So I catch `XmlException` around the load, keep a flag, and put that flag first in the existing condition. Because of short-circuiting, `DocumentElement` is never touched after a failed load. I catch only `XmlException` so that real I/O problems from `File.ReadAllText` still surface as before.

`RemoveUnreferenced` builds a `removeKey` list and then removes whatever is in it, but nothing ever goes into it, which its own summary admits. After each saved entry is checked against the details, the entry needs to be queued when the scan ends with `notFound` false. The naming is confusing given the intended meaning, "matches none of the given details", so I need to re-read the inner loops to confirm that false really means unmatched. The summary should then describe what the method actually does.

Tests should cover these cases: a folders file that is malformed XML, has a missing node or attribute, or has a non-numeric Index gives null. A garbage save-data file is deleted and replaced with an empty document and causes no exception. `RemoveUnreferenced` removes entries that no detail references and keeps entries that some detail does reference.